PlayMusic quietly does nothing whenever a track ID is not found or its list entry has no clip, so a typo or a missing asset leaves the old music playing and nobody notices. Only an empty ID is a real "nothing to play" case, meaning no track was playing when the caller kept it. Every other bad lookup should stop being hidden.

Today FindClip returns null for an empty ID. It also skips list entries whose MusicClip is null, and returns null when nothing matches. PlayMusic treats any of these null results as a reason to return early, before StopCurrentMusic. So an empty ID, an unknown ID and an entry with a missing clip all behave the same: nothing happens. This fits the wider cleanup, where other classes also drop guards that hid broken setup.

I will move the empty-ID check into PlayMusic as its only early return and document it. FindClip will become a plain lookup that returns the first entry whose ID matches, even if its clip is null. For an unknown or clipless ID, PlayMusic now goes on to stop the current track, and the code after that gets a null clip. That path still needs a look so the failure is clear rather than odd. One edge case changes too: with duplicate IDs, a first entry with no clip is no longer skipped in favour of a later one. Tests should check that an empty ID leaves the current music untouched, and that an unknown ID no longer returns before StopCurrentMusic runs.